When a background job run through the main form's work runner fails, callers have no straightforward way to find out. The two RBK import menu handlers (version 16 and version 20) each wire up their own error flag on the worker before starting it, just so they can show the import error message after the progress window has closed. This logic is duplicated, and any new caller would have to copy it. The runner should tell its caller whether the job failed, so that every caller can report the error once the progress window is gone, which Mono needs.

At present SpustitPraci starts the MyWorker, which shows progress in frmCekejte, then reloads the tree with NacistStrom and returns nothing. The two handlers menuImportRBK16_Click and menuImportRBK20_Click each declare a local chyba flag and subscribe to import.OnError before picking the customer. Then, if ZakIdx is non-negative, they run the job and show MsgErrImportRBK when the flag is set. The reason for reporting late is written in the comment on VybratZakaznika: under Mono the progress window is not closed while a message box is up, so the error has to be reported after the work finishes. That comment is about the runner, not about customer selection, so it sits on the wrong method.

I'll have the runner return whether the job succeeded. SpustitPraci subscribes a local flag to prace.OnError before Start, runs the job, reloads the tree, and returns true only if no error fired. I thought about leaving the subscription with each caller, since the handlers already show that pattern. But then every future caller has to repeat the same three lines and remember the Mono constraint. Making the runner own it puts the explanation in a single spot. I'll move the Mono note into SpustitPraci's summary and cut VybratZakaznika's comment back to its own job.

Edge cases. When VybratZakaznika returns -1, the short-circuit in the handlers never calls SpustitPraci, so no error message appears. That matches the old behaviour, where the flag stayed false because the worker never ran. OnError probably fires from inside Start, since the old handlers relied on the flag being set by the time Start returned. I'm keeping that same assumption and not checking it again. Any other callers of SpustitPraci ignore the return value and still compile. Adding a handler to OnError per call is fine because each worker instance is created fresh.

A test should check three things: a failing import shows MsgErrImportRBK only after the progress window is closed, a successful import shows no message, and cancelling the customer choice neither starts the job nor reports an error.